Date literals written as `#01/02/2000#` are translated differently depending on the machine's regional settings: on some systems they become January 2, on others February 1. Translation should always read these literals month-first, so the same query produces the same `{ts '...'}` output everywhere.

In the branch that handles a plain date literal, the code strips the `#` characters from AtePortion and calls DateTime.Parse with no format provider. Parsing therefore follows the current thread culture, and the existing comment admits that "#01/02/2000#" may become January 2 or February 1. Output formatting is already a fixed pattern, yyyy-MM-dd HH:mm:ss, but ToString also takes no provider. Under some cultures the ':' in that pattern maps to a time separator other than a colon, so I pass CultureInfo.InvariantCulture there too.

Passing the invariant culture to Parse, rather than forcing an exact format with ParseExact, keeps the current leniency. Single-digit parts, optional times and ISO-style strings all still parse, and month/day order becomes month-first. I'll update the comment to say this. Tests should switch the thread culture to a day-first one such as en-GB and check that "#01/02/2000#" yields {ts '2000-01-02 00:00:00'}. They should also cover a literal that includes a time.